The pipe logger server stops working, and can take the process down, when something goes wrong inside its read callback. If a client sends a message the serializer cannot parse, if the logger itself throws, or if the pipe is closed while a read is pending, the exception escapes the asynchronous callback. Nothing up the stack can catch it there. One bad or badly timed message should not end log collection. I want a bad message dropped, and later messages from the same client still logged. Closing the pipe should end reading quietly.

Right now the BeginRead callback calls _server_pipe.EndRead and appends the chunk to ms. Once the pipe reports IsConnected and IsMessageComplete, it decodes ms as UTF-16 through a StreamReader, passes the text to pipe_message_serializer.string2message, forwards the result to _logger.log, and replaces ms with a fresh MemoryStream. After that it re-arms the read. None of this is guarded. EndRead can throw when the pipe has been closed or disposed under a pending read. string2message can throw on malformed input, and _logger.log can throw on its own. Any of these exceptions skips the re-arm, so the chain stops. The exception also leaves a thread-pool callback, where it probably goes unhandled and brings down the process.

I'll wrap everything from EndRead through the message handling in a try with a catch-all. An asynchronous callback has no caller to hand the error to. The set of exceptions is also open-ended, since the serializer and the logger are separate components, so catching specific types would leave gaps. The re-arm code stays outside and after the try. That way the chain continues after a bad message, and the existing IsConnected check still ends it when the client goes away. I'd rather keep that single exit point than add a second stop condition inside the catch.

The catch also has to reset ms to a new MemoryStream. If the failure happens mid-message, the partial bytes would otherwise be prepended to the next message and corrupt it. If the failure happens after the StreamReader has disposed ms, a later Write would throw on a closed stream. Resetting in both cases means the next read starts clean. The cost is that a message the logger fails to record is lost. That seems acceptable for a logging sink, and I'll say so in a comment. Whether the re-arm path behaves well when the pipe is already disposed still needs a look. The comment should say that read() ends the chain in that case, so I need to check that it does.

A test should send a malformed message followed by a valid one and assert that only the valid one reaches the logger. A second test should send a message longer than one 1024-byte chunk, to confirm that reassembly still works inside the try. A third should dispose the server while a read is pending and check that nothing is thrown out of the callback and no further reads are started.